The ScaredyNut wrapper, like several sibling plant, bullet and manager wrappers, does not build. Its field accessors and method wrappers refer to native handles that have nowhere to live. ScaredyNut needs to compile again and reach its native fields (head, timer, timer2) and its native methods.

The ScaredyNut class exposes native fields such as head. Its reads and writes go straight to the native object. It also probably wraps FixedUpdate, TakeDamage, ReplaceSprite, GetNearZombies, Action, ScaredEvent and the constructor. Each of those goes through a named handle: NativeFieldInfoPtr_head, NativeFieldInfoPtr_timer, NativeFieldInfoPtr_timer2, and a NativeMethodInfoPtr_* for each method. None of these handles is declared in the class, so every use fails to resolve.

I will declare them as private static readonly IntPtr fields. The static initialiser probably sets them once, after the class pointer is resolved and initialised, and reuses them on every call. Looking them up on each call would work but repeats work that never changes. Readonly only allows assignment in a field initialiser or inside the static constructor, so I still need to check that the assignments are made there. The declared names must match the references exactly, including suffixes like Protected_Virtual_New_Void_0.

The same gap exists in SeaNut, KelpNut, TowerNut, LightShadowManager and the other wrappers, and I will fill them the same way. A test should check that the class builds, that its static initialisation gives non-zero handles, and that reading and writing head or timer hits the native object.